Switching the construction period (numUDConstPro) or the department (cmbDepartment) while there are unsaved changes asks the user to confirm. Each handler builds that same Japanese confirmation dialog separately. That makes the two prompts easy to let drift apart in wording or behavior. I want one shared check that both switches go through, with the same message, buttons and outcome as today.

Right now numUDConstPro_ValueChanged and the department selection handler each test m_bChengeAns == true and then show the "データに変更があります…" Yes/No warning under the caption "切替確認". If the user picks No, the handler rolls the control back: the period goes back to m_DispConstrYear and the department to m_DispDepartmentCode. The condition is written out twice word for word, so any later change to the text or the logic has to be made in both places. I'll pull it into a private ConfirmSwitch() that returns true when the switch may go on, and have both handlers call !ConfirmSwitch().

The new method has to keep the short-circuit exactly. It returns true without showing a dialog when m_bChengeAns is false. Otherwise it returns true for any result other than No, which is the negation of the old check, written as m_bChengeAns == false || result != DialogResult.No. Everything around the call stays the same in both handlers: the SetControlEvent(false) that comes before it, and the rollback code inside each branch. I'm placing the method just above numUDConstPro_ValueChanged. The existing XML comment for that handler then sits on top of the new method's summary, so that doc block probably needs tidying. A test should check three things: no prompt appears when nothing has changed, answering No leaves the displayed year or department as it was, and answering Yes lets the switch go through.